Several screens that load or adjust effect settings switch on Numerador.Effect_Type, but they spell the effect names differently. One uses ColorFade, Snake, Text, Sin, Ping, Lines, Gusano and Orbital; other files use Senoidal, Seno, Pings or RunningTxtScroll. Those labels probably do not all match the enum's members, so the code will not build reliably, and it is unclear which branch belongs to which effect. Every switch should use the enum's actual member names, so that selecting an effect loads that effect's data.

This switch dispatches on the selected effect type and calls the matching loader. For example, it calls CargarDatosColorFade, CargarDatosSnake and CargarDatosRunningText, and for the sine effect it calls RefreshValueFaderSeno before CargarDatosSeno. The case labels themselves are the problem. ColorFade, Snake, Text, Sin, Ping, Lines, Gusano and Orbital are not the names the other effect switches are converging on. Those are ColorsFade, SnakeColor, RunningText, Senoide, Pongs, Lineas, Gusanos and Orbitando. I still need to confirm these against the Numerador definition. My likely reading is that the enum members carry these Spanish-flavoured names and the stale labels do not resolve.

I could add alias members to the enum so that both spellings compile. I won't. Aliases share values, so any switch that lists both would get duplicate case labels. It would also keep the naming confusion alive. Renaming the labels to the single canonical name keeps the enum unchanged and makes every dispatch read the same way. The loader calls and fader refreshes inside each branch stay exactly as they are. Only the label that selects them changes.

Other code has to move with this. The sibling switches that load data and handle sliders need the same renames. I also need to check that no switch ends up with two labels resolving to the same member. Where a file has an ambiguous Numerador reference, an explicit alias to LAYERDATOS.Numerador may be needed. A test should pin down that each of the renamed effect types reaches its own loader. For example, Senoide should call both the seno fader refresh and the seno loader. The whole solution should also compile with no unresolved Effect_Type members.